For clip-based weapons, the projectiles-per-second rate is understated. It counts one shot's projectiles over a whole clip-and-reload cycle, but a full clip fires many shots in that time. The reported rate should match what a full clip actually delivers, so that DPS comparisons between weapons make sense.

In the clip branch, both the instance method and the overload that takes a data argument compute one over the cycle time. That cycle is the cooldown times (ClipSize minus one), plus ChargeTime, plus ReloadTime. The result is then multiplied by NumProjectiles. The cycle length is right: ClipSize shots with ClipSize minus one gaps, then a charge and a reload. The numerator is wrong, though. It counts only one shot's worth of projectiles per cycle, when ClipSize shots are fired in that cycle. The fix is to also multiply by ClipSize, so the rate becomes NumProjectiles times ClipSize over the cycle time.

The two methods mirror each other, so both need the same change or they will disagree. The first branch of each, whose condition is above this code, stays as it is. A test should pin a clip weapon with known cooldown, clip size, charge, reload and projectile count to the expected rate. A clip size of one should give NumProjectiles over the charge plus reload time. It is probably worth checking whether any callers have been compensating for the old, lower value.